The UI extension classes (prompts, PIN code, polling and others) reach their owner, device, type and ID through accessors named bgc(), bge(), bgd() and aeq(). These names say nothing about what they return, so anyone reading or reviewing the code has to look them up every time. In code that builds attribute keys, wires buttons and logs lifecycle messages, that makes mistakes easy to miss. The accessors should have names that state what they return, used the same way in every extension, and nothing the extensions do should change.

The prompts extension stores the owner, the device, a type and an ID through the establish* calls in its constructor. Everything after that reads them back through four short accessors. bgc() returns the device. The code reads coverType, the prompt flags and the defaults from it, and writes hasClick, hasTileOnly, hasAuto and useOnlyFeedback back to it. bge() returns the type string used in every console message and as the name prefix for list rows. bgd() returns the ID that prefixes each attribute key. aeq() returns the owner, whose nd object registers and reads the boolean attributes. It is unclear why the accessors have these names. What each one returns can only be worked out from how it is used.

The problem is readability, not behaviour. A line such as "if bgc().promptClick then aeq().nd.addBoolean(attrClick, bge() + …, bgc().defClick)" makes the reader translate four names before checking the logic. The PIN code extension is harder still, because it chains establishID(bgd() + 1) with new button constructions. I am renaming them to getDevice(), getType(), getID() and getOwner(). These match the establishDevice, establishType, establishID and establishOwner setters that already exist, so each pair reads as a matched setter and getter.

I considered adding the descriptive names next to the old ones and moving call sites over gradually. That leaves two names for the same thing in a small set of classes, which is the confusion I want to remove. A full rename in one step lets the compiler find every missed call. The accessors are declared on a shared base, probably, so the declarations have to change there too. The PIN code, polling and any other extensions that call them must change at the same time, or the build breaks. One name needs care: getType() differs from Object.GetType() only in case. C# treats them as separate members, so this compiles, but I will check that nothing in the base or its subclasses already declares a getType that would clash or hide it.

This has to be a pure rename. The attribute key properties must still produce the ID, a hyphen and the suffix. The list variant must still prefix names with the type and still leave out the tile-only option. The ternary fallbacks to defClick, defTileOnly and defFeedback in retrieveAttributes must stay. The hasAuto line reads its attribute even when promptAuto is off. I am keeping the expression unchanged here and will raise it separately rather than mix a behaviour change into a rename. In the PIN code constructor, the order of the establishID(getID() + 1) calls decides which ID each button gets, so the order must not change.

The comment in establishAttributes that refers to bge() should say getType(), so the prose matches the code. The console strings keep their wording. Only the way the type is fetched changes.

Tests should pin down the observable output rather than the names. For a fixed ID and type, the attribute keys registered on the owner should match before and after, in both the list and the normal variants. retrieveAttributes should write the same device fields, including the defaults when a prompt is off. The PIN code buttons should get consecutive IDs after the keypad's ID. The polling extension should still register and read its number attribute under the ID-prefixed key.